The flag that asks the main form to run a calculation is misspelled as m_CalcuationRequested. That makes searching the form's code for it unreliable, and the tests, which set this flag by name, have to copy the typo. The spelling should be correct everywhere it is used, and the calculation should behave exactly as it does now.

Today the private bool m_CalcuationRequested is set to true by a handler after it sends its Tab keystrokes. It is set to false when a System.Data.ConstraintException is caught. timer1_Tick reads it in an else-if branch and clears it at the start of that branch, before disabling button1 and timer1 so that dialogs that pump messages cannot start a second calculation. I want to rename it to m_CalculationRequested at the declaration and at all four uses, and leave the logic alone. The field is private, so the compiler catches every reference inside the class.

The risk is references that use the name as a string. The test fixture's Calculate helper sets the field through reflection with Set("m_CalcuationRequested", true). If I miss it, nothing fails at build time, only when the test runs. I rename it in the same change. Any other string lookup of the name still needs a search. I am fixing similar typos in the same pass: intialValue, numberOfTrialingZeros, and CombinedStandardLbel, which becomes CombinedExpandedLabel to match its "Expanded Combined Uncertainty:" text. Calculate, which sets the flag, ticks the timer and asserts that the CheckMark picture box is visible, is enough to confirm that the rename breaks nothing.